A document group has no way to reach its default values. Callers currently have to query the default-value records separately and filter them by group key. The group entity should expose its default values as a loaded, navigable collection, through both the public interface and the concrete model, so they can be read and edited alongside the group.

Today `IDocgroupCl` and `DocgroupCl` carry only scalar columns such as `Protected` and `PrjAutoReg`. Nothing links a group to its `DocDefaultValue` rows, even though those rows probably carry an `IsnDocgroup` key pointing back at the group. I'll follow the pattern used elsewhere in the model for collection navigations. The concrete class gets a `List<DocDefaultValue>` initialised empty, with `[ForeignKey("IsnDocgroup")]` so EF binds it to the dependent's existing column and does not invent a shadow key. The interface exposes `ICollection<IDocDefaultValue>`, implemented explicitly through a `CollectionAdapter` on the getter and a cast-to-list on the setter. Exposing the concrete list on the interface would leak internal types. Using covariance instead would not allow adds.

I still need to confirm a few things. `DocDefaultValue` must really have `IsnDocgroup`, and `IDocDefaultValue` must be public. The foreign-key attribute sits on the principal's collection, so EF has to resolve the name on the dependent. The setter turns null into a null list, and a foreign interface implementation would fail the cast. A test should load a group with default values, then add one through the interface and check that it persists with the right `IsnDocgroup`.